The XML doc comments on the two ProcessPacket overloads are out of date. They mention val_bEndMessage and m_bMatchedStart and include a vague "This function takes array" note. The SourceData param tag is empty, and the Dispatch callback is not documented. IntelliSense readers need an accurate description of when a message is emitted and where it goes.

Both ProcessPacket overloads share a summary that describes dispatching in terms of val_bEndMessage and m_bMatchedStart. That reads as a single end byte and an internal flag. The behaviour I want to describe is that a message completes when one of the end bytes arrives after a start byte has been seen. I should still check the foreach loop and the fields to confirm the plural "end bytes" wording is right before committing to it. The "This function takes array" paragraph adds nothing beyond the signature, so it goes.

I'm keeping the two summaries nearly identical but distinguishing the outcome. The one-argument overload forwards to the other with a lambda that invokes DispatchPacket if it is set, so its summary says the message is "dispatched". The two-argument overload hands each complete message to the caller's Dispatch action, so I'll say that and add a param tag for Dispatch. SourceData gets a real description in the first overload to match the second. This is documentation only and changes no behaviour, so no test is needed. Related attribute docs elsewhere, such as the HandlerType summary, are getting the same cleanup.